The stock summary for an item computes its figures from local variables named RST, RSL, RPSL, RPSLL, RPSLLL, Price1, ReportL, PRows, ReportP and PPrice1. None of these names says which movement type it holds: opening balance, sales, purchases, sales returns or purchase returns. That makes the current-stock formula hard to check and easy to break when someone edits it. I want these locals renamed so each one says what it counts. The labels, the totals and the matching behaviour must stay exactly as they are now.

The method filters the locally loaded Product_Log entries five times. Each filter matches on SanedType being one of five exact Arabic strings and on Barcode equalling txt_NameItems.Text. It sums QTY for each group and writes the results into five labels, with the prefix text chosen by My.MyLanguage. It also builds a running total: opening balance minus sales plus purchases plus sales returns minus purchase returns. The comment above the total gives the worked example 10 - 4 + 6 + 1 - 2 = 11.

The problem is naming, not logic. The queries are called RST, RSL, RPSL, RPSLL and RPSLLL, and the sums are Price1, ReportL, PRows, ReportP and PPrice1. Worse, the sums are not declared in the same order as their queries. PRows comes from RPSLL, which is sales returns, while ReportP comes from RPSL, which is purchases. To check the formula against the comment, a reader has to trace each letter-soup name back to its Arabic filter string. The name Price1 suggests a price when it is really an opening quantity. These names are misleading enough to invite the next bug.

I am doing a straight rename and nothing else. The queries become firstBalanceList, salesList, buysList, returnSalesList and returnBuysList. The sums become startBalance, sales, buys, returnSales and returnBuys. I keep the existing statement order, so the returnSales sum is still declared before buys, as PRows was before ReportP. Reordering would look tidier, but it adds noise and has no effect.

I considered going further: folding the five filters into one GroupBy over SanedType, reading txt_NameItems.Text once, or trimming the barcode. The comment at the top notes that an empty or differently spaced barcode matches nothing. But any of those changes would alter behaviour or at least the shape of the code, and the goal here is a change that can be reviewed by eye for equivalence. The redundant Convert.ToDecimal on values that are already decimal also stays for the same reason.

The risk in a rename like this is getting a pairing wrong. Each label must keep its quantity. Lable_StartR gets startBalance, label_Sales gets sales, label_Pu gets buys, label_RecallSales gets returnSales and label_RecallPu gets returnBuys. In the total, buys takes ReportP's plus sign and returnSales takes PRows's plus sign. Swapping those two would not change the total, since both are added, but it would swap the two labels, so that mapping needs care. These identifiers are locals, so nothing outside this method should need updating. I will still search the file to confirm none of the old names is referenced elsewhere.

A test should feed Product_Log.Local rows for one barcode across all five SanedType values, using the quantities 10, 4, 6, 1 and 2. It should assert that each label shows its own figure formatted to two decimals. It should also assert that the total comes to 11, matching the comment. A second case should cover a barcode with no matching rows and confirm every label shows 0.00. Running the same assertions before and after the rename is the clearest proof that nothing but the names has changed.